The hero screen needs to know what the viewing player owns, and the player object does not carry it. That covers their units, rune counts, hero souls, skill points, VIP info and money. Without this, the screen cannot list heroes, tell whether a skill can be raised, or check whether a rune can be inserted or collected. The player should hold this state as the server sends it.

Today HumanPerson holds little more than a level and a check that compares it with a needed level. The server's USER_UNITS, USER_RUNES, ALL_SOULS and SKILL_POINTS_INFO replies need somewhere to land on GlobalCache.p_viewer. The unit and rune logic reads p_viewer.skill_points, money.gold and units, and so does the rune dialog. I'm putting these fields on the player directly rather than in separate static stores, because a person is the natural owner and the command processor already writes p_viewer.level. Money really belongs to issue 8, so I note that it sits here only until that work is merged.

I'm adding small helpers that callers would otherwise repeat. allBrigadeUnits picks the units that are in the brigade, and getUnit looks a unit up by unit_user_id. getUnit returns null when a unit is missing, so VIEWER_UNIT can add it. hasRunes and soulsCount treat a missing dictionary key as zero through TryGetValue, so a rune or soul never received counts as none. All collections start non-null, so reads work before any server message arrives. A test should check that hasRunes is false for an unknown rune and true once the count is at least the requested number.